In the draw-two game, moving the waste pile's top card onto a play column can leave the waste pile's row numbers wrong. The moved card still counts as part of the pile while the rows are renumbered. Only the cards that stay in the waste should be renumbered, so later waste moves and undo keep working.

When a waste card goes to a tableau column, WasteTableauD updates fudTop. It then fetches every object tagged "FaceUpDeck" and decrements currentRow on the cards above the removed row. Only after that does it retag dt.curCard as "IntTop". So the card being moved is still in the set that the renumbering loop walks. Depending on the loop's row comparison, which I still need to check, its own currentRow may be lowered. At the least, the renumbering does not cleanly cover only the cards left in the pile. Later undo entries and waste moves read those row numbers and would then be off.

I could skip dt.curCard inside the loop. Retagging it before the FindGameObjectsWithTag call is simpler. It also matches the intent: once the card is moved, it is a column top and not pile content. The undo fields later still read the "IntTop" tag, because it is set earlier and they come after it.

A test should move the waste top to a column and check these things:
- The remaining FaceUpDeck rows are still contiguous.
- The moved card's currentRow is not changed by the renumbering.
- Undo puts the card back correctly.

It should also cover a one-card pile and moving a king to an empty column.